The fallback values for the long-queue email limit (100) and the EWS access-token keep time (5 minutes) are hard-coded both at declaration and in config parsing. The copies could drift apart. Each default should live in one place so the field initialisers and config fallbacks always agree.

Right now GlobalVariables declares g_iLongQueueLimit with the literal 100 and g_EWSAccessToken_Keep_Minutes with the literal 5. The config loader repeats those same literals. For queue_warn_limit it uses 100 when parsing fails and again when the value is zero or below. For ews_token_retire_minutes it uses 5 when the value is empty or does not parse. That makes three copies of 100 and two of 5. If someone tunes one default and misses another, the startup value and the config fallback would quietly differ. I'll move both values into named entries on the shared Constants class and point both the field initialisers and the fallback branches at them.

Behaviour must not change, so the constants keep exactly 100 and 5. The upper clamp on the queue limit, the branch for values above 1000, is a separate bound, and I'm leaving it as it is. The "// 5 minutes" comment in the loader becomes redundant but stays accurate. A test should check that a missing or invalid queue_warn_limit, and a non-positive one, gives 100. It should also check that an empty or invalid ews_token_retire_minutes gives 5.